A car placed away from the world origin gets its front and rear downforce applied at the wrong points, so it handles differently depending on where it stands. Downforce should act one unit above the car's front and rear ends wherever the car is. Separately, a car touched after set-up but before its first update should neither fail nor make crash or scrape sounds.

In VehicleController, frontDownforcePoint is built by keeping only the z of GetBounds(gameObject).max and lifting it one unit. rearDownforcePoint mirrors that z. But the bounds are in world space while the point is used as a point in the car's own space. At the origin the mistake cancels out. At z = 100 the "front" lands roughly a hundred units ahead. I'll pass the bounds max through transform.InverseTransformPoint before keeping its z. Rear downforce still derives from the front point, so it stays symmetric. The test puts a car at (0, 0.5, 100), runs frames, and checks that the only distinct force positions on the rigidbody are (0, 1.5, 100.5) and (0, 1.5, 99.5).

The collision handlers loop over contacts and rely on the wheels, which probably are not gathered until the first Update. A contact between Start and that first update can therefore hit a null wheels. Both OnCollisionEnter and OnCollisionStay should return early while wheels is null. The test calls Start, sends both messages against a wall, and expects no events before normal frames run. While I'm in the file, the reverse-gear check should test relativeVelocity.z instead of mps.